In SkillLevelEffectsPeer, methods that open their own database connection close it at the end but keep the closed connection object in their `con` variable. I want each such method to drop that reference once the connection is closed, so a closed connection is never kept or reused.

In three places in SkillLevelEffectsPeer, a method checks shouldCloseConnection. If the method opened the connection itself, it calls con.Close() and then goes on, in two of them to build ids from idsList. The variable still holds a connection that is closed but not discarded. If later code in the method, or anything that can see `con`, tests it against null to decide whether to open a new one, it will find a non-null, closed connection and probably fail. It also keeps the object alive longer than needed.

The smallest fix is to set con to null right after each Close(), and only inside the shouldCloseConnection branch. A connection the caller passed in is neither closed nor cleared. I'm not switching to using blocks, because the method has to leave caller-supplied connections open, and that is what the flag is for. A test should check that a call which opens its own connection still returns the same ids, and that a connection passed in by the caller stays open.